Several actions in the company controller (duplicate check, get company Id, query by Id, delete, list/query) catch exceptions and hand them straight back to the caller with a 200 status, either as the serialized exception or as its message text. Clients cannot tell failure from success, and internal error details leak out. Failures should be logged on the server and reported with a proper error status.

Right now each catch block in these company actions either returns Ok(ex), which serializes the whole exception object with a 200 OK, or, in the "获取公司Id" action that returns a string, returns ex.Message as if it were the normal value. Some of them also write a sys log entry through _sys.createSysLog, and I'll keep those calls as they are. The duplicate-check action has no sys log at all. The real problem is that callers get a success code with exception data in the body. I'll write the exception to the class's `log` with a short Chinese description matching each action. I'm assuming `log` is an existing logger field in this controller; that still needs a look. Then I return InternalServerError() in its place.

The string-returning action can't return an IHttpActionResult, so it throws HttpResponseException with HttpStatusCode.InternalServerError. I'm not changing its return type, because that would change what it sends back on success. For delete, FormatException or OverflowException probably come from parsing the incoming id, which is bad input from the client, so those get BadRequest and everything else gets 500. That needs the (IHttpActionResult) cast on the conditional. Tests should check a 500 with no exception details in the body, a 400 for a malformed delete id, and that the sys log and the error log entries are still written.